Calibration curve points can disagree with each other. The average response follows the compound group's own quantitation method, but the curve response follows the parameter-wide default method. A group that overrides the method therefore gets mixed raw and ratio values for one point. Both should use the group's effective method.

Right now AreaHeightAverage picks AvAreaRatio or AvAreaRaw by comparing the local method to Method.InternalStandardMethod. isMethodPeakRatio, which drives the curve response, instead compares quantParam.Method, the parameter default. When a group's own method differs from the default, the two values are computed on different bases. The comment even admits this. The fix is to derive isMethodPeakRatio from method as well. The Is/IsRef exclusion through isPeakTypeRef still applies on top of it, and useOffset stays as it is. I'll update the comment so it describes the agreement rather than explaining away the mismatch.

The same split exists in the sibling calibration code, where usemethod and quantParam.Method are mixed, while CalibrationMs bases both its average and curve responses on quantParam.Method rather than qMethod. Those need the same correction so all the paths agree. A test should use a group whose own method is internal standard while the parameter default is not, and the reverse. In both cases the average and curve responses should come from the same raw or ratio basis. For an Is or IsRef group, the curve response should still fall back to raw.